The alliance entity cannot describe the sector an alliance holds. The consulate shows a held sector with its id, revision, name, level, occupying alliance, plutonium, visible units, consumption start time and headquarters position. None of that can be kept or sent through our serialized alliance data today. Alliance records should carry this sector information so the consulate view can be filled from them.

The alliance data contract currently ends with AllianceCityId. Every property carries a short DataMember name such as "ac", and nothing on it describes a held sector. I want the sector fields on the same entity instead of a separate top-level contract, because the consulate reads them alongside the rest of the alliance. I'll keep the wire names to two letters like the existing members and make sure none of the new keys clash with keys already used in the class. That needs a look across the whole type, not just the nearby members.

Plutonium and unit view count each sit in a small nested contract, SectorResources and SectorUnits, matching how the consulate groups them. Both are initialized to empty instances so a newly constructed alliance with no sector does not expose null nested objects. LastConsumptionStartTime is a double because it holds a browser timestamp, and the HQ coordinates stay strings since they arrive as text. Whatever fills these fields, and the consulate code that reads them, probably has to change too. A test should round-trip an alliance through the DataContract serializer and check that each key maps to the right property, including the nested "pl" and "v" values. It should also confirm that a freshly created alliance still has both nested objects.